When a static data asset has a JSON file in the shipped data folder, loading it still goes through Addressables. The file is only read after that load fails, so the callback comes a frame or more late. Such addresses should resolve at once from their data file, and everything else should keep loading through Addressables.

Today the cache's load first returns anything it already holds. Otherwise it increments `_loadingCount` and starts `Addressables.LoadAssetAsync<T>`. Only in the Completed handler, when the status is not Succeeded, does it fall back to `ReadDataFile(typeof(T), inPath)`. So a data-file asset always waits for a failed Addressables lookup before it can come back. That failed lookup probably also logs an error on the way. I want the data file tried first. If it yields an object, I store it in `_assets`, invoke the callback synchronously and return true, and `_loadingCount` is never touched.

With that, the fallback inside the Completed handler becomes pointless, since the file was already tried. A failed Addressables load then just yields null, which matches the documented "null when missing" contract. One edge case: a data file now wins over an Addressables entry of the same address, so I should check that no address has both. The class summary needs rewording to describe the two paths. A test should confirm that a JSON-backed address invokes the callback before the load call returns and leaves the loading count at zero. It should also confirm that an unknown address still calls back with null.